The wall refresh method in `ShareMethods` takes a fourth parameter called `tempProDto`. The name says nothing about its role. In practice it is the product that was on the wall before the refresh. The method checks whether it is null, a wall tile or wallpaper, and uses that to pick the texture size written into the room's floor DTO. Anyone reading or calling the method has to work that out from the conditions. Please give the parameter a name that states what it is, with no change to how the texture size is chosen.

Right now `Refresh3DWallMeshSGX` takes `proLocal`, the incoming product, and `tempProDto`. It first looks up the current room by `currentClickRoomGUID` and sets `ProductFloor.TexSize` from the image width and height. Then five guarded branches may override that size. Each branch needs `proLocal` to be non-null and `isNewAndProgram` to be false. They differ in two ways: whether `proLocal.proSort` is `defaultQiangZhuanID` or `defaultQiangZhiID`, and whether `tempProDto` is null or has one of those two sorts. A wall tile gets "600_300" when the second product is null or is wallpaper. Wallpaper gets `imgW_imgH` when the second product is null, a tile, or wallpaper.

The comment above those branches explains the purpose. When a plan first loads with two different products on one wall, the generic size would be wrong for the product refreshed second. So the second parameter probably represents the product that was on the wall before this refresh, and the branches ask what is being replaced. "temp" hides that meaning, and the method already has `tempRoom` and `tempRoomProductDto` locals, so the name also blends in with them. I'll rename it to `previousWallProDto`. That puts "previous" and "wall" at the declaration, where a reader checks first. I still want to look at the call sites to confirm "previous" is accurate everywhere and not just in the plan-loading path.

I considered adding a doc comment and keeping the name, or folding the five branches into a smaller conditional. A comment only helps whoever opens the declaration, while the name appears in every condition. Restructuring the branches risks changing which size wins when more than one condition matches, and this change is meant to be behaviour-neutral. So I'll only rename the identifier in the signature and in every condition, and leave the conditions and assigned strings exactly as they are. The same cleanup is going on elsewhere in this partial class, where `vlist2` becomes `panelVertices`, so this fits that pass.

C# callers pass this argument by position, so renaming the parameter shouldn't break them. A caller using a named argument with `tempProDto:` would stop compiling, though, so I need to search for that before finishing. Null handling stays as it is: each branch checks `previousWallProDto != null` before reading `proSort`, and the null case keeps its own branches for both product sorts. A wall tile replacing another wall tile still matches none of the overrides and keeps `imgW_imgH`. I'm not touching that gap here.

A regression test should pin the `TexSize` result for each combination, with `isNewAndProgram` false, before and after the rename. A wall tile with a null previous product, or a wallpaper previous product, should give "600_300". Wallpaper with a null, tile, or wallpaper previous product should give the image dimensions. One more case with `isNewAndProgram` true should show no branch overrides the computed size. If any of these results change, the rename touched more than a name.